The save service only writes the player's data when the app is paused or quits. If the service is torn down with its scene, changes made during that scene can be lost. The data should be written whenever the service goes away, and nothing should be written if it was never used.

Right now `SaveService` writes `playerData` to the player prefs under `PREF_NAME` through a public `Save()`. That method runs from `OnApplicationPause(true)` and `OnApplicationQuit`. Neither hook is tied to the service's own lifetime, so when the service is destroyed along with its scene, nothing writes the data out. Also, `Save()` goes through the `playerData` property, which is probably the lazy reader. Saving an untouched service would then first read the prefs, only to write the same data back.

I'll move the write into `OnDestroy` and read `m_playerData` directly, skipping the write when it is null. That keeps the doc comment true: read on first use, written when the service is destroyed. It also drops the separate pause and quit paths. Removing the public `Save()` means I still need to look for callers elsewhere in the project. A test should check two things. First, that data changed through the service is in the prefs after the service's object is destroyed. Second, that destroying a service whose data was never read leaves the prefs untouched.